When a metafile object has an open drawing canvas and its content is then replaced, by Init, by Assign from another object, or by loading from a file or stream, the pending canvas is not finished first. That leaves a Graphics tied to a metafile that is about to be freed, and anything drawn on it is lost. Replacing the content should always close out the current canvas cleanly first.

Init, LoadFromFile (the method taking _path) and LoadFromStream all free MetafileObject through GisDefs.FreeObject and then put a new metafile in its place. The assignment path already calls _source.PostCanvas() on the source, because, as the comment there says, a metafile drawn on through a Graphics is only complete once that Graphics is released. It does nothing like that for the target. So if this object still holds a canvas Graphics over its own metafile, the metafile is disposed under it and the Graphics probably stays alive referencing a dead image. The fix is for each of these paths to call PostCanvas() on the object itself before the old metafile is freed or replaced. This reuses the existing release routine and avoids writing disposal code in four places.

In Init the call has to come before the MetafileObject null check, so a pending canvas is flushed even though the metafile is then thrown away. In Assign it goes right after the source is posted. PostCanvas probably does nothing when no canvas is open, but I still need to confirm it handles that case. A test should open a canvas, then call each replacing method, and check that no stale Graphics remains and that a new canvas works on the new metafile.